PDF reports fail to build on Linux and other non-Windows hosts. PDFsharp finds no fonts there, so the first PDF report errors out even when ordinary sans-serif fonts are installed. PDF reports should build on those hosts using the system's own fonts.

Today the font setup runs once, inside a lock guarded by _fontsReady. If no FontResolver is set, it only turns on UseWindowsFontsUnderWindows. That lets PdfSharp map Arial and friends to the system fonts on Windows. Anywhere else nothing resolves, and the first PDF report fails. The existing comment treats that failure as acceptable. I want non-Windows hosts to work whenever a usable font exists.

My plan is to keep the Windows path as it is. When OperatingSystem.IsWindows() is false, I set GlobalFontSettings.FontResolver to a small resolver, ReportFonts. It answers every family the builder asks for with Liberation Sans, which is metric-compatible with Arial, and falls back to DejaVu Sans. It searches /usr/share/fonts for the regular or -Bold .ttf file. I don't map each family separately, because one sans-serif face is enough for these reports.

Edge cases:
- I only set the resolver when none is set yet, so one configured elsewhere still wins.
- Italic is ignored.
- If neither font is installed, resolving returns null and the report still fails loudly, as it does now. I'll update the comment to say so.

A test on Linux should build a PDF report and get a valid file.